Two problems in document printing. First, whether the brutto/netto summary entries appear in the table of contents follows the total-summary outline setting rather than their own setting, so users cannot control them on their own. Second, formatting text can crash when the guarded string is non-empty but the text whose first character is read is empty. Both should behave correctly.

In the options setup, each TOC flag is read from pOpts.d_tocOpts.HasOutlineLevel with its own DocElement2TOC value. d_entryBruttoNettoToTOC, however, asks about eTotalSummary, the same value that d_totalToTOC uses. That looks like a copy-paste slip. It couples the two, so the brutto/netto entries go into the outline whenever the total summary does, and the separate eTotalBruttoNetto setting is ignored. The fix is to query eTotalBruttoNetto. I still need to check that this enum member exists and that the options UI sets it. Otherwise users who relied on the coupled behaviour would suddenly lose those entries.

In the text-formatting block, the check is on sText.Length > 0, but the substring is taken from tzText. When sText has content and tzText is empty, Substring(0, 1) throws. I could change the outer condition to test tzText. But that would skip the whole block, and the block probably does work based on sText. So I guard only the first-character read and fall back to an empty string. An empty string equals its upper-cased form, so isFirstCharUpperCased becomes true in that case. Tests should cover the TOC flag set independently of eTotalSummary, and an empty tzText with a non-empty sText.